Two problems in the shell. First, opening the reports picker while a decision editor or stamp editor shows a decision that has never been saved passes that unsaved decision to the reports reader. Reports run on their own unit of work against stored data, so an unstored decision makes no sense there. In that case the picker should fall back to the decision list. Second, after Open Database switches to another database, nobody is asked to sign in. Opening a database should prompt for a user and run the same post-open handling as at program start.

OpenReportsExecute builds the ReportsReaderViewModel on a fresh unit of work from SALVODbUtilities.GetNewUnitOfWork. It hands over the active decision editor's SelectedDecision, or the stamp editor's SelectedStampDecision, whenever one is non-null. A decision created in the editor but not yet saved probably has a negative Oid. That object belongs to the editor's session and has no row the new unit of work could load. I add a guard of Oid >= 0 to both branches. An unsaved decision then falls through to the plain list constructor, which is the existing else branch. I prefer this to saving first or throwing, because opening reports should not silently commit the user's edits. The doc comment now says "stored" to match. An Oid of exactly 0 still passes. I'm inferring that positive keys mean stored, so the sign convention is worth checking in the persistence layer.

OpenDatabaseExecute currently ends with NotifyContextChange after InitDatabase. Nothing re-authenticates, so the previous user identity carries over to a different database. PostDBCheck is probably the routine run after the initial database open, and it probably handles sign-in. Calling it here reuses the startup path instead of writing a second login flow. I still need to confirm two things. PostDBCheck should itself raise the context-change notification or lead to it, otherwise bindings go stale. It should also cope with a user cancelling sign-in, and with multi-database mode, where the local database is primary.

Tests should pin down three cases. The reports picker gets the list constructor for an unsaved decision in either editor, and the decision constructor for a saved one. Opening a database triggers the sign-in step and refreshes the context.